In the RGB matrix driver UI code that sizes each matrix's LED list from the device kind, the local variable holding the device row count is misspelled "deivceRows". The typo makes the sizing and row-major indexing loop harder to read and search. It should be spelled correctly, with no change in behaviour.

The method sets each matrix's name from its position. It starts with defaults of 8 columns, 8 rows and 64 LEDs. It then reads the real columns and rows from MatrixContainerBase for previewEx.DeviceKind and multiplies them to get deviceLeds. Next it grows the matrix model's Leds collection to that count. Finally it walks yIndex over the rows and xIndex over the columns, using the row-major index x + y * columns. The row count lives in a local named "deivceRows", which sits next to a correctly spelled deviceColumns and deviceLeds. Anyone grepping for "deviceRows" misses it.

I'm renaming the local to deviceRows everywhere it appears: the declaration, the assignment from GetDeviceRows, the LED count product, and the outer loop bound. It is a method-local, so no other file or public API depends on the name. Similar typo renames are happening elsewhere in the codebase, and those are independent. Nothing about the arithmetic changes, so no new test is strictly needed. Still, a check that a device kind's LED count equals columns times rows would pin the sizing down, and building the project confirms that every use was renamed.